Clicking Sign In twice quickly, or pressing Return in the password box while a sign-in is already running, can start a second overlapping sign-in attempt. Only one attempt should run at a time, and repeat clicks or key presses should be ignored until the current attempt finishes.

Right now the sign-in handler checks for a password and then queues the work on the ThreadPool. Busy is set only inside that queued callback. Between queuing the work and a pool thread picking it up, SignInCommand's can-execute still sees Busy as false, so a fast second click can queue a second attempt. The fix is to set Busy on the calling thread before QueueUserWorkItem, so the command is disabled as soon as the first click returns. I'll leave InProcess where it is. Busy alone gates the command, and it stays set until both are cleared at the end, so the comments should say that.

The Return key path in the password view calls ExecuteSignInCommand directly and bypasses the command's can-execute. It also has to check Busy. First it should capture the view model the way a password change does, in case DataContext was set after construction and nothing was typed yet, otherwise datacontext could be stale or null. A test should show that a second invocation during a running attempt does nothing, for both the click path and the Return path.